The headless press check decides whether an open popup blocks a button by where the popup sits in the hierarchy, not by which one the game showed last. Popups reopened over others therefore fail to block, or block the wrong buttons. The fade's black screen never blocks anything. Hidden panels that are really parts of their owner, such as the tutorial's item bar or the wheel's turn counter, wrongly swallow presses. Presses should be blocked the way Unity's raycast would block them: the most recently shown cover lies on top, and every shown cover lies over ordinary buttons.

Today `Build` keeps a HashSet of GameObjects that were built hidden with "popup" or "panel" in their name. `Press` walks every root: first the current scene's roots (`All.Skip(start)`), then the ones kept from earlier scenes. It flattens them depth-first into one list. It then looks for any registered popup that comes after the button in that list, is active in the hierarchy, and is not an ancestor of the button. So the stacking comes from hierarchy position alone. That is wrong whenever the game shows an earlier sibling popup after a later one. It also means a button inside a popup drawn later is never covered by one drawn earlier, even if the earlier one was just opened on top of it.

The real cause is that draw order in these scenes effectively follows the order of showing, and hierarchy position doesn't capture that. I want each cover to record when it was last shown. A small component whose `OnEnable` takes the next value of a static counter does this without hooking every SetActive call, because enabling the GameObject fires `OnEnable`. `Press` then finds the button's own layer by climbing its parents until one carries an order. The button is covered by any active cover that was stamped later than its own layer and is not an ancestor of it. A button outside any cover has order 0, so every shown cover blocks it. This replaces the hierarchy walk entirely, and the `Walk` helper goes.

Registration moves into a public `Cover(go)` so scene builders can mark things that are not named as popups. The fade's `blackScene` image needs it, since it lies over everything while shown. The set becomes a list of the layer components. On scene load I drop destroyed entries, the same way `All` is pruned.

The name heuristic also catches things that are not popups. In `Fill`, a GameObject field whose name contains "panel" is built hidden under its owner. Going through `Go(name, owner, false)` would register it. I build it active and hide it afterwards, so it stays a plain part of its owner. Builders for `panelTurn` beside the wheel and the tutorial's `panelRight` item bar need the same treatment: build active, then hide. Their comments should say why. Once panels in `Fill` no longer start as popups, the doc comment on `Fill` mentions only panels starting hidden.

Edge cases: a cover added while its GameObject is inactive keeps order 0 until shown, but it is also not active, so it never counts. Nested covers resolve to the nearest ancestor's layer, which is what the button actually sits in. Reopening a popup restamps it, so it correctly rises above one opened in between. Since stamps come from a static counter, they are only meaningful relative to each other. Some game scripts probably rely on `Start` for work that should happen each time a popup appears; `PopupLoseControl` moving to `OnEnable` is one of these. Other popup scripts may need the same look.

A test should open popup A, then B, and check that a button in A is refused with the "covered by popup" message, naming B. It should then reshow A and check that the same button presses. It should check that a button outside any cover is blocked by the active fade image, and that a panel filled as an owner's field, or the tutorial item bar, blocks nothing. Finally it should check that covers destroyed with a previous scene are ignored after the next scene loads.